The device entry test tries to cover too much at once. It lists analysers, looks them up by address, and opens them over USB and Ethernet. Meanwhile the connection window, which is how users actually pick and open an analyser, has no tests at all. Skip-warm-up and Purge in a running session are also untested. I want opening over USB and Ethernet tested through the connection window, the way a user does it, and the entry test limited to one rule: an address answers only while nobody has the analyser open.

Right now the entry test does several jobs. It checks `entry.List()` against both simulated serials and COM ports, and checks that an unknown address gives null. It looks up `Simulator.IP2`, opens the first analyser through `_simulator.OpenDevice()` and checks its name, serial, mode, connection string, QEPAS parameters and alert service. Then it opens the second over Ethernet, expects `GetDeviceInfo(IP2)` to throw `HardwareException` while occupied, closes it and expects the lookup to answer again. Most of that duplicates what the connection window does. I'm moving the listing and both opening paths into tests that drive the connection window view model, with the simulator's entry registered in the container the way the bootstrapper registers it.

What's left for the entry test is the occupancy rule. I keep the null check for the unknown address. I open the first listed analyser with `OpenViaUSB(entry.List()[0], "first")` so the test goes through the entry itself rather than the simulator helper. Then I assert that looking up `Simulator.IP1` throws. This is the important case: the analyser is held over USB, yet its Ethernet address must still refuse, which shows occupancy belongs to the device and not to the link. The simulator probably pairs SN1, COM1 and IP1 as one device, so that's worth confirming. After `usb.Close()` the lookup on IP1 should return SN1 again. Whether anything else still uses `_simulator.OpenDevice()` needs a look.

In the session tests, `Open` needs a configurable warm-up time and a target state. That lets one test stop during warm-up and check that skip-warm-up reaches Idle. Another checks that Purge enters Purge and a second Purge returns to Idle.